In the method that filters Outlook appointments by date, the three integer date keys have opaque names (lng1, lng2, lng3), and the explanatory comment refers to them by those names. A reader cannot tell which is the appointment date and which are the range bounds without tracing each assignment. The names should make each value's role obvious. Filtering behaviour must not change.

Add_Item_Outlook turns dt, dtStart and dtEnd into yyyyMMdd integers by concatenating zero-padded year, month and day and converting the result with Convert.ToInt32. It then returns early when the appointment's key falls below the start key or above the end key. The logic is simple, but the locals are named lng1, lng2 and lng3. Each numeral maps to its DateTime argument only by position, so the guard `lng1 < lng2 || lng1 > lng3` has to be decoded every time someone reads it. The comment above also says "lng3 is 20240401", which does not explain itself either.

I am renaming them lngDate, lngStart and lngEnd. That ties each one to its source parameter and makes the guard read as "date outside start..end". I keep the lng prefix so the names stay consistent with the existing style. I am not going further, for example by comparing DateTime.Date values directly, because this is meant to be a behaviour-neutral cleanup. The conversions and the comparison operators stay exactly as they are. The comment naming lng3 has to follow the rename. The variables are locals declared in this method, so nothing outside it needs updating. A test only needs to confirm that an appointment on each bound and one just outside are filtered the same way as before.